The encoder wrapper class keeps its loaded profile and its display-info object in private fields with terse, unclear names (`Pro`, `Descr`). Anyone reading the constructor or `setFileInfo` has to work out what they hold. The constructor's documentation also says that a failure in any setup step is swallowed and leaves a half-built object. Callers need to know whether a bad input file or profile will surface as an exception. Please give these fields self-explanatory names and make the constructor's documentation describe its real error behaviour. The public interface must not change.

Right now the constructor creates a `WMEncProfile2Class` and stores it in `Pro`. It builds one source group `SG_1` for audio and video, sets the output file name, loads the profile from `ProfileFileName` and assigns it to the group. It then keeps `Encoder.DisplayInfo` in `Descr` and fills it with placeholder text. `setFileInfo` writes the author, copyright, description, rating and title through `Descr` again. The names `Pro` and `Descr` say nothing about their contents, so I'm renaming them to `Profile` and `DisplayInfo`, after the types and properties they hold.

These names match members of the COM objects: `objSrcGrp1.Profile` and `Encoder.DisplayInfo`. That looks like a clash, but it isn't one. Those members are always reached through their owning object, so the bare field names resolve to the class fields. The assignment `DisplayInfo = Encoder.DisplayInfo` reads clearly that way. The fields are private, so the rename stays inside this class. I still need to search the file for any other use of `Pro` or `Descr`, because any I miss will stop the build. The known uses are the constructor and `setFileInfo`.

The summary comment says errors are swallowed and only the fields set before the failure exist. I'm leaving the `catch (Exception ex)` block as it is, and the comment should describe that block as it is. I need to confirm what its body does. If it passes the exception to the caller, as I expect, the comment should say so and drop the part about partly set fields. A caller who gets the exception never receives the object, so partial state no longer matters to them. I'm not changing the handling itself, only making the documentation match it.

The class's behaviour doesn't change, so a test should pin that down. After construction with a valid profile, the display info should carry the "alrovio" placeholders and the rating "R". After `setFileInfo`, it should carry the values passed in. A test should also construct with a profile path that doesn't exist and expect the constructor to throw, which checks the corrected documentation.